The scan routine that gathers Windows Update, service, hotfix, application, winget and driver findings is hard to read. It is written as dense one-liners, and the snapshot it builds and returns is held in a variable called only `x`. Anyone checking which findings go where has to keep remembering what `x` means. The winget branch also copies a table column into a temporary that adds nothing. I want this routine easier to follow and review, with exactly the same findings, order, fields and error handling as it has today.

ScanAsync creates a ScanSnapshot and then runs every step inside one try block. It checks the two servicing registry keys for a pending restart, queries three services through sc.exe, parses Get-HotFix JSON (and adds a Warning row if parsing fails), adds the Apps() findings, parses the winget upgrade table, and counts "Published Name" hits from pnputil. Each step appends to the snapshot's Findings. If anything throws, the catch copies the exception message into Error, and the same object is returned either way. The doc comment says this on purpose: a failure skips the later steps, and the findings already gathered stay in the snapshot.

The snapshot is named `x`. With this many statements packed on each line, a single letter is easy to confuse with the many other short locals nearby: `e` is both the JSON element in the history loop and the caught exception, `p` holds the split columns, and `f` is the app finding. I will rename it to `snapshot` everywhere it appears: every Findings.Add call, the Error assignment and the return. That gives the reader a name that says what is being built.

In the winget branch, `id` is assigned `p[1]` and then used once, as the path argument of the finding. I will pass `p[1]` directly and drop the local. The argument order does not change: the name comes from p[0], the value joins p[2] and p[3] with the arrow, the source is p[4] or "winget", p[1] is the path, and the risk is "Review". The history loop has its own `id` local for HotFixID, which makes the winget one even less useful. Having fewer locals called `id` in one method means less to keep apart.

I considered a larger restructure, such as splitting each step into its own method or putting a separate try block around each one. The code's layout invites that. But it would change the documented behavior where one exception stops the remaining steps. It would also turn a readability pass into a behavior change. Callers and tests may depend on that partial-snapshot behavior, so I am leaving the control flow, the one-line layout and the nested catch around JSON parsing exactly as they are.

There are few edge cases because nothing changes at runtime. The new name needs to be checked against members of the enclosing class: if a field or property called `snapshot` exists, the local would hide it without warning. I still need to look at the rest of the class for that. I also need to make sure every `x.` is replaced, so no stray reference is left behind. The compiler would catch a leftover `x` unless something else in scope has that name, so this also needs a quick search. No other file uses this local, so nothing else has to change.

A test should pin down the behavior this cleanup must keep. The pending-restart finding should come first, followed by the three service rows in the order wuauserv, bits, cryptsvc. A sample winget line such as "Foo App  Foo.App  1.0  1.2  winget" should produce a finding whose path is "Foo.App" and whose value is "1.0 → 1.2". A throwing step should leave Error set while the findings added before it stay in place.